The user-defined multiplier and precision settings in the TickerPlant UI misbehave in three ways. If a saved preference string is short or holds non-numeric text, loading the grid fails partway through and the remaining rows never get their values. If someone types non-numeric or overflowing text into a multiplier or precision cell, the bad text stays in the cell with no warning. And each time a cell in these grids enters edit mode, its key filter gets attached once more, so keystrokes are handled several times. Loading should tolerate malformed preferences, bad input should be flagged and cleared, and key handling should run once per keystroke.

The method that fills m_dgvUserDefined reads several keys from CUIFunctions.m_objHashTableUserDefinedPreferences, for example "13|1|1|4929", "5|1|1|4907" and "8|1|1|5054". It splits each value on ':' and calls Convert.ToInt32 on elements 1 and 2. If the stored string has fewer than three parts, indexing throws. If an element is not numeric, Convert throws. Everything sits inside one try with an empty catch, so a single bad preference ends the whole loading pass silently. That row and every row after it keep whatever values they already had.

I want the parse to degrade instead of abort. A small static helper that takes the split array and an index fits all seven call sites. It should return 0 when the array is too short or when int.TryParse fails. I considered a try/catch around each pair of assignments, but seven blocks would repeat the same logic, and a helper says clearly what happens on bad data. Using 0 as the fallback seems right because the cell-validation code already treats 0 as a case in its switch. I'd still like to check that 0 is a sensible default for downstream consumers of these values. One key, "5|1|1|4900|", has a trailing pipe. It is unclear whether that is intended, so I'll leave the key alone and only change how the value is parsed.

In the cell-end-edit handler, Convert.ToInt32 on the cell text throws for non-numeric or overflowing input. The empty catch swallows that, and the existing comment says the cell is simply left as typed. I'll make the catch show a CTopMostMessageBox warning and reset the cell to "0". Column 1 is the multiplier, so that warning says it must be 10, 100, 1000 or 10000. Other columns get the precision message, which says 1 to 4. The wording should match what the valid-range branches of the switch already expect, and I should check their messages so the two agree. The comment above the switch needs updating to describe the new behavior. Writing to the cell from inside the handler could re-trigger events. I'll check that assigning Value there doesn't cause a validation loop, which is probably fine since "0" parses cleanly.

Both EditingControlShowing handlers, for the user-defined grid and for the time grid, store e.Control as a TextBox and add a KeyPress handler. The grid reuses one editing TextBox, so each edit session adds another copy of the handler, and the KeyPress logic runs once for every time editing has started. The standard fix is to unsubscribe the same method right before subscribing. Removing a handler that isn't attached is a no-op, so the first edit is unaffected. The comments on both handlers should then describe that.

No other file needs to change. The helper is private static and only used inside this class.

Tests should cover the following:
- A preference value with only one or two colon-separated parts still loads, fills 0 where parts are missing, and later rows are still populated.
- Non-numeric parts give 0.
- Valid strings give the same integers as before.
- Typing letters or a number beyond Int32 range into a multiplier or precision cell shows the right warning and leaves "0".
- Entering and leaving edit mode several times still runs the KeyPress filter exactly once per keystroke in both grids.